The ONVIF camera event driver tool describes device types, event states and connection results with its own names, such as Camera, Encoder, Output and VirtualInput. These do not match the names the rest of the event driver stack uses, such as Video, Audio and Relay. Because of this the tool's mapping templates and filters sort Lanlezo events under different names than the driver does. The tool should use the same device-type vocabulary as the driver. Cameras should still show both their video and audio events, and relays their relay events. Templates built and edited in the tool must keep matching the events the driver actually raises.

In the template code, each camera's topic list is built from two groups of event ids. Right now these are the ids for DeviceType.Camera and for DeviceType.Encoder, both fed through UpdateMappingTemplate into one shared topics list, so a topic used by both becomes one merged topic. Relays are built from DeviceType.Output. The editor-item code that fills the mapping editor walks the same groups in the same order. The names come from a DeviceType that no longer lines up with the one the rest of the stack now uses. In that shared vocabulary, camera events are Video and Audio, relay events are Relay, and "all types" is Unknown.

The fix is to move these calls to the shared names. The camera groups become Video and Audio, and the relay group becomes Relay. I keep the two separate loops per camera instead of asking for all ids and filtering them. A query with Unknown would return every editable id, relay ids included, and that would put relay events into camera templates. Calling GetLanlezoEventIds once per device type keeps each device limited to its own events. The comment about merged topics still holds, because both camera loops still write into the same list.

GetLanlezoEventIds is becoming an extension on DeviceType with no default argument, and Unknown replaces None as the "every type" value. The static calls here pass the type explicitly, so they still compile. Anywhere else that relied on the default needs to pass Unknown. One thing to watch is that Audio now covers what used to be Encoder, VirtualInput and Analytics. The view model's camera filter matches Video and Audio events by camera id, and its virtual-input rows now use Audio. That probably means audio rows can appear twice under a camera if both paths add them. I'll check that FillDeviceTypeFiltersAndLanlezoEvents and the editor don't end up with duplicate rows.

Other parts of the tool change at the same time. EventState Start and Stop become On and Off, EventType StartStop becomes State, and ConnectResult takes the shared names: TimedOut, IncompatibleDevice, InvalidCredentials, ConnectionUnavailable, Initialized and Connected. The export constructor argument is renamed to useVariables, and the device profile is cast to the proxy's own profile type. These are all the same vocabulary change and have to land together, or nothing builds.

A test should pin down a few things. For a camera, the generated template should hold exactly the editable Video and Audio event ids, with a topic shared between them kept as one merged topic. For a relay, the template should hold only Relay ids. Building editor items from a saved template should give one item for each of those ids per device. GetLanlezoEventIds(DeviceType.Unknown) should return every editable id. Finally, a template exported and then loaded again should map the same events to the same topics.